When something throws on the UI thread, the application currently swallows it. Nothing is shown, the user gets no hint that anything failed, and there is no way to choose whether to carry on or quit. I want a report window to appear for these errors. It should show the error message prominently and give a detailed view that walks the whole chain of inner exceptions with their types, messages and stack traces. A Continue choice should return to the running app, and an Exit choice should end it. This matters so that failures are visible and the user stays in control.

The thread-exception handler's OnThreadException has an empty body. ShowExceptionDialog only returns SharedState.LastDialogResult without showing anything. ErrorReportForm is also a shell: its constructor never calls InitializeComponent, and the designer's InitializeComponent builds no controls. ShowError, AppendDetail and both button handlers do nothing, and the Dispose override never calls base.Dispose. So any exception routed to the handler disappears. I need to fill all of this in. The designer gets two read-only rich text boxes, txtHeader and txtDetail, plus cmdContinue and cmdExit. ShowError puts the message in the header. It then loops over the exception and each InnerException, appending the full type name, message and stack trace, and shows the form modally.

I keep the existing SharedState.LastDialogResult channel instead of relying on the form's own DialogResult. ShowExceptionDialog already reads from it, so the buttons only need to set it and close the form: Ignore for continue, Abort for exit. On Abort the handler calls Application.Exit, which ends the message loop. On any other result it returns, and the app keeps going. The Dispose override must dispose components and then call base.Dispose, or the form's handle is never released. Launcher.Main probably already hooks Application.ThreadException to this handler, but that still needs a look, because the program-level test depends on it.

The tests need a way to press a button on a modal form. I'll add a Click helper to the Ui test utilities that calls PerformClick on a named button. The first test raises Application.OnThreadException from the main window and checks that the report header reads "boom". The second test calls the handler directly from a form's Shown event. It checks that the header holds the outer message and that the detail contains both exception type names and the inner message. It also checks that the window is still visible after Continue, and that after a second error with Exit the loop ends and the window is disposed.